In GameScriptOnline, two unrelated local variables are both named RO, and a third is called TmpV. One RO holds the ball's x position during the power-up shove; the other counts down the power-up slider timer. The names say nothing about what they hold, which makes this part of the script hard to read and maintain. Please give them descriptive names without changing behaviour.

There are two places in this script that use a local called RO. In the power-up branch that plays "PowerUpanim", RO takes the x position of "BallOnline(Clone)". It is reduced by 2 and clamped so it never drops below -4.43. Then it is written back into the ball's position with the ball's current y. In IEsliderPowerUp, a different RO starts at 500 and drives sliderPanelPowerup.value. It is divided by 500 into TmpV to lerp imgFillSlider's color from red to green. It counts down by one per 0.01-second wait while it is at least 0. Sharing a cryptic name across such different roles is the real problem. The fix is a pure rename to ballX in the first spot and timeSlider and temp in the coroutine.

I'm keeping this strictly to renames. The repeated GameObject.Find calls on the ball are wasteful and tempting to cache. But that would be a behavioural change, and it belongs in a separate step. Both variables are method-local, so nothing outside these two methods can reference them, and no other code has to change. The bounds must stay exactly as they are: the -4.43 clamp, the 500 start and divisor, the >= 0 loop condition, and the later check that the slider value equals 0. Because nothing functional changes, the existing behaviour is the test. The ball shifts left by 2 down to -4.43, and the slider drains from 500 to 0 while fading from green to red.